Two stored procedures generated in C# misbehave. SelectPreblockDynamic1283 builds its dynamic query in variables too small for it, so with many filters the SQL gets cut off and fails or returns wrong rows. InsertGhostBooking1820 can report an unrelated identity as the new ghost booking ID when its source select matches no booking row. We want the full query to run, and no ID when nothing is inserted.

SelectPreblockDynamic1283 declares @Select as nvarchar(1000) and @Where as varchar(500), then concatenates the dynamic statement into them. SQL Server truncates an overlong assignment to a variable without raising an error, so a long filter set yields a chopped statement. That shows up as a syntax error or, worse, a query that quietly drops conditions. Raising @Select to nvarchar(4000) and @Where to varchar(2000) stays within the non-max sizes and leaves the rest of the procedure alone. I still need to check that no other variable or parameter in the concatenation is declared small and truncates on its own. A test should pass every filter with long values and confirm the executed SQL is complete.

In InsertGhostBooking1820, the INSERT … SELECT FROM Booking uses a WHERE that can match zero rows, for example a wrong ID or timestamp pair. @@Identity then still holds whatever identity the session produced last, possibly from another table. The code then feeds it into GhostBookingObject. I would rather set @ID only when @@ROWCOUNT is above zero and leave it NULL otherwise. That means reading @@ROWCOUNT right after the insert, before any other statement resets it. I am keeping @@Identity instead of switching to SCOPE_IDENTITY, which would be a bigger behaviour change. The following GhostBookingObject insert probably needs a look to see how it handles a NULL @ID. A test should call the procedure with a non-matching booking and check that @ID comes back NULL.